The code-behind for the referral registration page in the oDOCT area has a misspelled public method, GeterialNo, which computes the next visit serial number. The typo makes the method hard to find and easy to misread. The page also repeats the same throwaway local variables in several places just to stamp the current time into hid_OperDate and to pass along the hospital name. Rename the method to its intended spelling and tidy these spots, with no change in behaviour: same serial numbers, same hidden-field values, same flow on load, save and reset.

Today the page computes the next serial number in a public method spelled GeterialNo. It runs a max(SerialNo)+1 query against Regist_Visit, filtered by the visit day, the trimmed RegistID and HospitalID. The save path calls it only when hid_VisitNo is empty, so an edit keeps its original number. The name is plainly a dropped "S" from GetSerialNo. Separately, in three places (the first-load branch, the save handler and the reset routine) the code declares a local DateTime now only to assign now.ToString() to hid_OperDate.Value. GetHospitalName likewise copies the first row's HospitalName into a local string before assigning it to hid_HospitalName.

I'm renaming the method to GetSerialNo and updating its single call site in the save handler. The method is public, so I could keep the old name as a forwarding alias. But the method lives on a page class, and outside callers are unlikely. I still need to search the project, including any markup or script that might reference the name, before dropping the old spelling outright. The signature and the SQL stay as they are, so the numbers produced don't change.

For the timestamps, I'm inlining System.DateTime.Now.ToString() into the assignment and removing each local. Each "now" is used once, so behaviour is identical. In the reset routine, txt_ReceiveDate already reads DateTime.Now on its own, a separate call from the one that feeds hid_OperDate. That was already the case before, and the tiny gap between the two calls stays as it is. For the hospital name I'm assigning dt_SHospital.Rows[0]["HospitalName"].ToString() directly. If the lookup returns no rows, the indexer still throws, exactly as before. Fixing that is out of scope for a rename-and-tidy.

A test should confirm that saving a new registration still stores SerialNo as one more than the day's maximum for that patient and hospital, and that editing an existing visit leaves SerialNo alone. It should also confirm that hid_OperDate and hid_HospitalName are populated on first load, and that hid_OperDate is refreshed on save and reset. A build plus a project-wide search for "GeterialNo" should turn up no remaining references.